The session-key exchange with the PayRouter reports its failures with error codes borrowed from a different client's error scheme (the TWScClient SCCLI codes). Callers that interpret PayRouter client error numbers get values that don't match what the other PayRouter commands return for the same situations: rejected key, terminate packet, unexpected packet, trapped exception. The send also uses the generic base timeout rather than one meant for session-key traffic. The session-key path should report errors and use a timeout in the same family as the other PayRouter client commands, so callers handle failures consistently.

Today SendSessionKey in TPRClientSessionKey sends the header and payload through _session.SendAndReceive with PRCOMMS_TIMEOUT_BASE. It passes a send failure through with the session's own code and message, which is fine. Its own failure branches, though, set m_lErrorCode from TWScClient.SCCLI_ERROR. A rejected key gets SCCLI_ERR_PAYROUTER_SESS_KEY_REJECT. A terminate packet gets SCCLI_ERR_FAILED_TO_CONNECT. Any other packet gets SCCLI_ERR_RECEIVED_INVALID_PACKET, and a caught exception gets SCCLI_ERR_COMMAND_FAILED. The other PayRouter command classes are moving onto one ERRNO_ set: TFS confirm, gratuity and offline submission now use ERRNO_GENERAL_TERMINATE, ERRNO_GENERAL_GOTUNEXPECTEDPKT and ERRNO_GENERAL_TRAPPEDERROR. Left alone, this class would be the odd one out.

I keep the messages as they are and replace only the numbers. A terminate packet becomes ERRNO_GENERAL_TERMINATE, an unexpected packet ERRNO_GENERAL_GOTUNEXPECTEDPKT and an exception ERRNO_GENERAL_TRAPPEDERROR. The rejection case needs a specific code, ERRNO_PRSESSION_REJECTEDKEY, because a general code would lose the difference between "PayRouter rejected the key" and the other failures. A terminate packet is now reported as a terminate, not as a failed connect, which reads more honestly. The timeout becomes PRCOMMS_TIMEOUT_SESSIONKEY, matching how the other commands now pick per-command timeouts (TFS, gratuity, save). I still need to confirm that ERRNO_PRSESSION_REJECTEDKEY and PRCOMMS_TIMEOUT_SESSIONKEY exist with sensible values, and that nothing downstream compares against the old SCCLI values from this path.

Return values stay the same. The success branch still returns 0 and the exception path still returns 1. Tests should drive each branch with a stubbed session: an accepted key returns 0, a rejected key yields ERRNO_PRSESSION_REJECTEDKEY with "Session key rejected by PayRouter", a terminate packet yields ERRNO_GENERAL_TERMINATE, an unknown packet type yields ERRNO_GENERAL_GOTUNEXPECTEDPKT, and a thrown exception yields ERRNO_GENERAL_TRAPPEDERROR. They should also check that a send failure still passes the session's code through unchanged.